There is no test showing that losing a ranked team battle costs a star. A loss in a 5v5 ladder match should drop the player's dan by one, show the result screen without the win marker, and bring the player back to the main screen. This needs to be pinned so the penalty can't silently regress.

The battle job tests already drive a full battle end to end: go to the main screen, add a bot, enter a team battle through Handlers.goToBattle with DungeonType.TEAM_5V5, then watch the UI. What they don't check is the losing path of the ladder. I want a test that starts the player at dan 1, forces a loss by setting the AI player's score to 50 in the server-side battle state for the link, and waits up to 900 frames for HighLadderResultUI. Rigging the score directly is simpler and more reliable than playing a real fight.

The test should check three things. The "mainPanel/Top/win" object is inactive. p.dan is now 0, so starting at 1 gives a visible one-step drop, and I use an unsigned literal because dan is probably unsigned. Clicking the go button returns the game to GAME_STATE.NORMAL with the main UI active. After that, closeNoviceTeaching cleans up so the next tests start from the same shared state. This is test code only; nothing else needs to change.